The client sends the wrong host requests. Asking the host to activate the bench window actually sends the window-moved request. Asking whether the app is popped in sends the app-visible request. So activation does nothing useful, and the popped-in query depends on a reply from a different operation. Each call should send the request that matches what it asks for.

Right now the activate path calls "BenchInteropHostRequestWindowMoved" when IsServiceAvailable is true, with a 30000L timeout. The host handles that as a window-moved notification, not as an activation. The popped-in query does a CallWait on "BenchInteropHostRequestAppVisible" and casts the reply's "IsPoppedIn" entry to bool. That only works if the app-visible handler happens to return that key. Both are copy-paste mistakes in the operation names. The fix is to send "BenchInteropHostRequestWindowActivate" and "BenchInteropHostRequestIsAppPoppedIn". I keep the same arguments, timeout and IsServiceAvailable guard, so the popped-in query still returns false when the service is unavailable.

The host side has to register an IsAppPoppedIn operation that replies with an ArgMap holding "IsPoppedIn" from HandleIsAppPoppedIn. That goes next to the existing AppVisible, PopIn and PopOut registrations. I still need to check that "BenchInteropHostRequestWindowActivate" is registered on the host. Tests should check that each method sends its own operation name, and that the popped-in query returns the host's bool in both the true and the false case.